On machines without a high-resolution performance counter, the stopwatch still takes its start reading from the performance counter. Elapsed times are then measured against a different time source and come out wrong. Starting the timer should use the same clock the rest of the timer relies on.

Right now start() clears the three end offsets and then calls QueryPerformanceCounter directly into m_nStart four times, calibrating endms, endus and endns in between. The class already has a flag, m_bPerformanceCounter, for whether the high-resolution counter is usable, and start() ignores it. When the flag is false, the start value comes from a source that is probably not the one the end methods compare against. The calibration offsets and every later elapsed value are then meaningless.

I'll add one private static helper that returns the current counter value. It calls QueryPerformanceCounter when the flag is set and otherwise returns Environment.TickCount cast through uint, so the value stays non-negative in a long when TickCount goes negative. Putting the if/else inside start() four times would be repetitive, and the helper gives the end methods a single source to use. I still need to check whether endms, endus and endns read the counter the same way and should call the helper too.

A test should force the flag to false, call start and then endms, and check that the result is small and non-negative. It should also confirm that timing is unchanged when the performance counter is available.